The train generator can fail when choosing a collectible to request. If none of the unrequested collectibles belong to the current category or to the main category (category 1), picking a random fallback breaks generation. It should instead request any remaining unrequested collectible, so a train still gets generated.

Right now, when there is no category-specific collectible to request, the code filters unrequestedcollectibles two ways. One list matches category.Key and the other matches the main category, Category == 1. It takes a random entry from the category-specific list if that list is non-empty, and otherwise a random entry from profiles. The trouble is that profiles can be empty too, when every unrequested collectible sits in some other category. Calling Random() on an empty list probably throws or returns nothing, so reading ProfileId then fails.

My fix adds a third fallback tier inside the same expression. If profiles has entries I use it, and otherwise I draw from unrequestedcollectibles directly. This keeps the existing preference order and avoids restructuring the branch. I'll update the comment to match.

One edge case remains. If unrequestedcollectibles is itself empty, this still fails. Whether this branch can be reached with an empty list needs a look upstream. A test should cover a set of unrequested collectibles that all belong to a third category and check that one of them gets requested.